The key handlers in this accessibility parameter form compare e.KeyValue against bare numbers such as 27, 112 and 131072. Anyone maintaining the voice-guided dialogs has to look these numbers up to know which key closes the form, which one reads the field help aloud, and which one is meant to step back to the previous field. The same handling across the project should read the same way. I want each key check to name its key, with exactly the same behaviour as now, so the handlers can be reviewed and changed without guessing.

Each text box in this form has KeyDown and KeyUp handlers. On KeyDown, 27 (Escape) closes the form, and the form-level handler also calls LineParam.GetOut. On KeyUp, 112 (F1) speaks a prompt through VoiceProcedure.speakAsinc using DialogMessages.Title entries such as TIT_VOICE, XAx_VOICE and YAx_VOICE. In Box2 and Box3, 131072 is meant to speak BackLastParam_VOICE and move back one field. None of these numbers says which key it stands for, so the code is hard to read and easy to get wrong.

I will replace each literal with the System.Windows.Forms.Keys member that has the same value, cast to int: Keys.Escape for 27, Keys.F1 for 112 and Keys.Control for 131072. I keep the comparison against e.KeyValue instead of moving to e.KeyCode or e.Control. Switching properties would change the semantics, while casting the enum keeps every comparison numerically identical. That makes this a pure readability change, and I can check it by value alone.

The 131072 case needs care. Keys.Control is the modifier flag, not Keys.ControlKey (17). KeyValue only carries the key-code part of the key data, so that branch probably never matches today. Naming it Keys.Control makes this visible without changing it. Whether the back-navigation should use a different key is a separate fix that needs its own look, and I will not fold it in here. The RegularFigParam form has a comment saying Ctrl (131072) steps back one field, which does not agree with this reading. The editor and index forms check 16, 17 and 18 (ShiftKey, ControlKey and Menu) for the plain modifier presses, and I need to keep those distinct from Keys.Control.

The same conversion goes to the other key-handling forms (the text editor, the index form and RegularFigParam), so the whole project uses one style. Comments that explain raw codes, or that call a number "key value 27", should be updated or trimmed where the enum now says it. Automated tests are probably not practical for these WinForms handlers. A useful check is a small assertion that each enum member casts to the old literal: Escape to 27, F1 to 112 and Control to 131072. A manual pass should confirm that Escape still closes the form and F1 still speaks the field prompt.